The BadRank window no longer builds. It names a scene id, `SceneId.Play`, and several namespaces that the scene API no longer provides. It should compile again and, while it is open, still switch the game to the home scene, which the scene manager now defines.

Today, when the BadRank window opens, it calls `UpdateWanted` and then checks `SceneManager.Instance.CurrentScene` against `SceneId.Play`, setting it if the two differ. The scene manager exposes `CurrentScene` as an int. Its ids live in the nested `SceneManager.SceneType` class (`Login`, `Home`, `Planets`), which mirrors `SCENE_TYPE`. So `SceneId.Play` no longer resolves. The using directives for `Game.Current`, `Game.Mask`, `Message.Packet` and `Game.Core` are probably stale as well, and I need to confirm nothing in the file still relies on them before dropping them. I'll use `SceneManager.SceneType.Home` rather than the raw `SCENE_TYPE.HOME`, because `SceneType` reads as the public alias and both hold the same value.

I'm keeping the inequality guard, since setting `CurrentScene` opens a scene and hides the previous one, and reopening the current scene would restart it. The comment above the guard still says "Play scene" and needs a look. A test should confirm two things: opening the window from another scene switches `CurrentScene` to Home, and opening it while already in Home leaves the scene untouched.